In the launcher's realm selection screen, every realm shows a blank status. Log Out does nothing. The login-queue message reports position and total swapped. Users need to see whether a realm is offline, full with a queue, or how many players it has; to log out back to the login screen; and to get a correct queue position.

Right now BuildServerStatus always returns an empty string, so the realm list shows nothing useful. It should return "Offline" when the realm isn't online. If the realm is full, it should say so along with the queue length. Otherwise it should give the current and maximum player counts. I check offline first because a full flag on an offline realm means nothing. LogOutButton_Click has an empty body. It needs to stop the periodic status polling via StopCheckingServerStatus before calling EnterLoginState, so no status updates fire after the user has returned to the login screen.

DisplayLoginQueue takes (totalPlayers, currentPosition), but the message reads as if the arguments arrive the other way round. I'm reordering the parameters to (currentPosition, totalPlayers). I still need to check every caller so the argument order matches the new signature, because both are ints and the compiler won't catch a swap. A test should pin the three status strings and confirm that the queue message shows position + 1 out of the total.